When an effect picture is deleted, its thumbnail is not reliably removed from every gallery in the plan effect view. Stale items remain in the panorama list and in any hidden list. Deleting a picture should clear it from all three lists, whether they are currently visible or not.

The deletion callback runs DeleteContentItem on three transforms of PlanEffectView: effectContent, panoramaPanel and scrollContent. Then it updates the picture count. For the panorama, it passes the panel itself and not the content holder, panContent, that the items probably live under. It likely makes more sense to target the same kind of content node as the other two calls. The bigger problem is inside DeleteContentItem. It calls GetComponentsInChildren<RawImageItem>() with no argument, and that skips inactive objects. If a panel is hidden when the delete comes in, its RawImageItems are never found, so they survive and show up again when the panel opens.

So I switch the panorama call to panContent and pass true to GetComponentsInChildren so inactive children are included. I keep the existing per-transform helper rather than tracking items some other way. A test should delete a picture while the panorama and scroll panels are inactive, then activate them and check that no item for that picture remains.